Two bugs. If the buy-energy prompt is closed without buying, the waiting routine stays alive. The next time any award list opens and closes, perhaps from a login award much later, it runs the follow-up action, such as opening the friends list, for a purchase that never happened. A declined or failed purchase should end the flow at once.

Separately, the "new" counters for equipment and skills drop each time a matching item is cleared, even when that item was already seen. This lets the counts drift below the real number.

BuyFullEnergy opens a PopUpUI and waits until it closes. It then waits, with no time limit, for a GetAwardsUI to become the last panel, then for that panel to close, and only then calls laterAction. The confirm delegate starts RpcBuyitem only when confirm is true and CheckPrice passes. Every other exit skips the purchase: cancel, the close button, or too little currency. The coroutine then reaches the GetAwardsUI wait anyway and sits there until some unrelated award screen shows up. I'll set a local bool `bought` inside the confirm branch and `yield break` right after the prompt closes when it is still false. I don't want to detect purchase failure from panels or received messages. The delegate already knows whether the RPC was sent, so it is the simplest and most exact signal. The summary comment should say that closing the prompt without buying ends the routine.

In the same file, the loops that clear isNew by equip slot or skill job decrement newEquipCount and newSkillCount for every match, whether or not the item was new. I'll guard each decrement with the item's current isNew, so only real transitions count.

The test should decline the energy offer and back out to the main screen. It should then open a login award and close the GetAwardsUI it produces. Finally it should assert that no FriendsListUI appeared and that no user.stage request was sent.